The access-level names used on service methods are inconsistent. Some classes spell them `ACL_AccessLevel.AccessLevel_Read`, `AccessLevel_Update` and `AccessLevel_Delete`, which repeats the type name. Others use all-caps forms such as `READ`, `UPDATE` and `DELETE`. Every `MethodAccess` declaration should refer to the levels as `ACL_AccessLevel.Read`, `ACL_AccessLevel.Update` and `ACL_AccessLevel.Delete`, so they read the same everywhere and are easy to search. Each method must keep exactly the permission level it requires today. No method's access requirement may change as a side effect.

In this settings class for time failure reasons, every public operation carries a `MethodAccess` attribute that pairs `AOB_AccessObject.TimeFailureReason` with an `ACL_AccessLevel` member. Here those members are `AccessLevel_Read` (on `GetNew`, `SetActive`, `Search` and `GetSingle`), `AccessLevel_Delete` (on `CheckDelete` and `Delete`) and `AccessLevel_Update` (on `ChangeOrder`, `ChangeOrderAlpha` and `Save`). Sibling classes such as the trip status and user office setting services use the same `AccessLevel_` prefix. The terminal printing place register reaches the same enum as `Tables.ACL_AccessLevel` and uses `READ`, `DELETE` and `UPDATE`. Two spellings exist for what is probably one small set of levels.

The need is consistency. The prefix adds nothing after the type name, and the uppercase variants break the usual C# casing for enum members. As the enum's members become plain `Read`, `Update` and `Delete`, every reference has to follow or the project stops compiling. This file is one of many call sites that need the same mechanical rename.

I could keep the old names as aliases on the enum so untouched files still build. That would leave two names for each level and undo the point of the cleanup, so I'm updating every usage instead. Adding a second set of attribute overloads or constants would have the same drawback. The attribute's constructor signature stays as it is; only the member names change.

The main risk is changing meaning by accident. Each rename must map one-to-one: Read to Read, Update to Update, Delete to Delete. Methods such as `SaveOrderSetting` carry two `MethodAccess` attributes, and both need updating independently. I also need to confirm that the enum's underlying numeric values don't shift during the rename. If the members had implicit values and were reordered, or if the uppercase and prefixed variants were separate members with different values, stored access-control rows could map to the wrong level. I still need to check how the enum is declared and whether anything persists or compares these levels by name as strings rather than by value. Examples would be configuration, serialized payloads, or reflection code that reads attribute arguments by member name. Those places would need the new spellings too.

Beyond this file, the remaining services in the settings and registers areas, plus any client or shared code that references `ACL_AccessLevel`, need the same treatment. That covers both the unqualified and the `Tables.` qualified usages. A project-wide search for `AccessLevel_` and for the uppercase names should come up empty once the work is done. Any other enum members besides these three, if they exist, still need a look to keep the casing uniform.

For tests, a build of the whole solution is the first gate. Beyond that, a reflection-based test is worth adding. It would walk the service classes and assert that each method's `MethodAccess` attributes report the expected object and level, with these methods as reference points: `Delete` requires Delete, `Save` requires Update, `GetSingle` requires Read. A second small test should pin the numeric values of `Read`, `Update` and `Delete`, so a later reorder of the enum can't silently change which stored permissions grant access.